Two commands each parse "CODE×N" labels on their own: this one and AutoBOM. Each has its own copy of the same rule for splitting a label into a code and a quantity. The two can drift apart, and then this command would count items differently from the BOM. I want both to use a single shared rule.

Right now this loop finds the matching prefix from CmdAutoBOM.ItemPrefixes. It then looks for the last '×', 'x' or 'X' in the label. If that separator sits past the prefix length and the text after it parses as an int, the trimmed text before it becomes the code and that number becomes the quantity. Otherwise the whole label is the code, counted once. AutoBOM carries the identical logic inline. Only a comment ties the two together, so a fix in one place would silently miss the other.

I'll move the rule onto CmdAutoBOM as an internal static SplitQuantity(label, prefix) that returns the code and quantity as a tuple. AutoBOM and this command will both call it. It has to be internal rather than private, or this command can't reach it. The behaviour must stay exactly as it is. Tests should pin that down: "PNL-001×3" and "PNL-001x3" give 3. A label like "PNL-001xA" keeps the full label with quantity 1. A separator inside the prefix itself is ignored. Spaces around the number are trimmed.